Actor scale and rotation values read back from the engine come out wrong, or fail to parse, when the client runs under a locale whose decimal separator is a comma. A reply such as "1.5" should give the same width, height and rotation on every machine. The same locale-independent handling is wanted across the actor control services.

Right now the scale/rotate reply handler reads SCALE_WIDTH, SCALE_HEIGHT and ROTATE with a plain float.Parse. That call uses the current thread culture. The engine writes dotted decimals, so under a culture like de-DE, "1.5" is either rejected or read as a different number. The existing comment already points this out. I'll pass CultureInfo.InvariantCulture to each of the three parses, which needs the System.Globalization using. I'll also rewrite the comment so it states why the invariant culture is used. I'm not changing the thread culture globally, because that would affect unrelated UI formatting on the host. Stating the culture at each call site is explicit and keeps the effect local.

The same bug exists in the sibling services: the TRANS_RATE round trip, the physics props such as DENSITY and FRICTION read with Convert.ToSingle, and the generic parameter writer that calls ToString(). Outgoing formatting has to become invariant too, otherwise parsing alone would not fix the round trip. A test should switch the culture to de-DE, run scale and trans, and check that the values come back as 1.5, 2, 90 and 0.25. It should restore the original culture in a finally block.